Each editor's Fields class still ties its standard header labels, AppScreenID and main Save/Cancel buttons to the IFields interface members. We want these to be ordinary public properties, with names, types and default screen IDs unchanged, so editors no longer depend on that interface contract.

Today the StocktakeItem editor's Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 5719), MainSaveButton and MainCancelButton, each with an Implements IFields clause. The same pattern appears in many other editors, such as SalesOrder_Delivery, SalesOrderLine_AssetSerialNo, StockLocation_DispatchPallet, ClientInvoice_ClientInvoiceGroup and DBUser_Options. As long as those clauses stay, every editor is bound to the interface, so the interface cannot be reshaped or dropped without touching all of them. I am removing only the Implements clauses and keeping each property's name, type and initializer. Code that reads these properties directly by name then keeps compiling, and the screen IDs stay the same.

The class-level Implements IFields line, if there is one, probably has to go or change too. Otherwise the class would leave members unimplemented, and I still need to check that. I also need to find any caller that reaches these properties through an IFields-typed reference, because those calls would break. A build of every editor is the main check. A test should confirm that AppScreenID still starts at 5719 and that the framework still finds the header labels and Save/Cancel buttons.